When the Outbox pane or the Sent Items pane is closed, the workspace is left stale. The title, navigation and counts are not rebuilt, so the user does not land back on Assigned Works with current numbers. Closing either pane should return to a freshly counted workspace with folder 1 selected.

Today RefreshWorkspaceEvent only does the full rebuild for Tools.RefreshWS.RefreshAll. That rebuild hides the option groups, rebuilds the navigation and always selects folder 1. When the Outbox closes it raises NoMenuOption, and Sent Items raises FirstAndLastRows. Nothing in the switch handles either value, so the main form keeps showing the pane's state. The smallest fix is to let those two values fall through into the RefreshAll case rather than writing a separate reset path. I also update the summary comment so the mapping is documented. Making the panes raise RefreshAll instead might disturb other listeners of those values, so I leave the senders as they are.

The tests should pin the outcome. After the Outbox is selected at node 11 and its close handler runs, the title should read "Workspace - Assigned Works", focus should be back on folder 1, and no message box should appear. Closing Sent Items should recount the "Sent Items (n)" caption, including items routed while the pane was open, and focus WS_FOLDER_ID 1. One Sent Items history fixture needs an explicit SENT_ON so the ordering it checks stays deterministic.